In loadBody, the local that holds the loaded body text is named sS, which says nothing about what it holds. It should get a descriptive name that follows the project's type-prefix style, so the method reads clearly and matches the renames being made elsewhere. Behaviour must not change.

Today loadBody keeps its result in a local called sS. If the board is saved and a file path is given, it fills sS by calling CCodePack.loadFile on the board's body file, resolved next to strFile. If sS is still empty, it falls back to mBoard.tmpBody and returns sS. The name hides that this is the body text. Other places in the same namespace are being renamed the same way: iType becomes strType for a string story type, and obj1–obj4 become objConfig1–objConfig4. So I'll call this one strBody, in line with the str prefix already used by strFile.

This is a pure rename inside one method. The conditions, the empty-string fallback and the return value all stay as they are. Callers are not touched, because the parameters and signature don't change. No new behaviour needs testing, but a quick check that saved and unsaved boards still return the same body text would confirm nothing slipped.